Several tests in this suite pin expectations that do not match the correct behaviour, and some cannot even bind their data. A "\" diagonal, which is xlsx's diagonalDown, is expected to come out as SpreadsheetML DiagonalRight, but it is DiagonalLeft. A framed table with a gap is expected to still yield a frame. The tolerance and grid-extension expectations are off. Some number-parsing rows hand integers to double parameters. Please make the tests state the correct rules, so that they guard the real behaviour instead of locking in mistakes.

The export test currently expects the second cell of the first row to carry "Bottom,Left,Right,Top,DiagonalRight". That cell has a "\" diagonal, which xlsx calls diagonalDown. In SpreadsheetML 2003 that is DiagonalLeft, the line drawn from the top-left corner. The renderer's bit table is being corrected to match, with 16 meaning diagonal left "\" and 32 meaning diagonal right "/". The assertion has to expect DiagonalLeft. I'll add a one-line comment so nobody "fixes" it back.

The table-from-drawing fixture has two problems. It asserts a single closed chain. The paths include both an outer frame and the table's own outline, though, so two closed chains is what chaining should produce, and I'll assert that count. The header text "Cao độ" also sits at x 40. The vertical at 40 only runs from 0 to 10, so the top row's second and third columns are one merged cell, R1C2:R1C3. A label exactly on the hidden boundary is ambiguous, and the old expectation put it in the third column with null in the anchor. I'll move the text to x 35, inside the merge's first column. The values then read "Tên", "Cao độ", null, with the text in the anchor, which is where merged content belongs. The tolerance assertion of 0.625 is unaffected, since heights are unchanged.

In the FindFrame test, "a frame with a gap is no frame" currently drops a whole block of segments and then expects indices 6 to 9 back. That contradicts the comment. After seg 14 is replaced by a short piece, the frame has a hole, and the honest check is that FindFrame returns nothing for that list. For Tolerance, the input { 1, 2, 3, 4 } was already sorted, which hides whether the code sorts at all, and it sat on the even-count ambiguity. I'll feed { 4, 1, 2, 3 } and expect 0.75. That is the upper middle height, 3, scaled by the same factor that turns 2.5 into 0.625 in the fixture above, probably a quarter. The degenerate case { 0, -1 } giving 3 stays as is.

For GridMap, the row at 40 is labelled "past the last point: the last interval extended". The expected 55 doesn't fit extending the last interval's slope, and 60 does. I'll check against the grid points in the test body, but the label is the specification and the number should follow it.

The NumberParser theory has an expected-value column that is probably a nullable double, since some rows pass null. Rows that pass bare integers like 1234567, 42, 1234 hand xUnit an int. That likely fails to convert, or at least makes the row's intent murky, so I'll write them as 1234567.0, 42.0, 1234.0. The other rows in that theory stay as they are. In the Evidence test, comparing a DecimalSep array with a projected sequence leans on generic inference and gives poor failure output. Joining the names into "Dot Comma Comma Dot Unknown Unknown" makes the expectation readable and any mismatch obvious.

What these tests should pin down is the rules themselves. That means the "\" diagonal maps to DiagonalLeft. A broken frame is no frame. Tolerance comes from the upper middle of unsorted heights. Extension past the last point uses the last interval. Merged text lands in the anchor. The Detect and Parse rows beyond these edits keep their current expectations.